The meta-progression menu still refers to modifiers and loadout failures by names from an older design: health and weapon damage multipliers, crit, sense360, fire rate, protection class. The game now uses blood, lasers, dodge, dash and skill capacity. The menu's value formatting and tooltip hints should use the current modifier identifiers, branch and failure names. Each modifier should still show as a percent, as a raw factor or as an integer, as before, so the numbers players see in the menu stay readable and correct.

Today the formatter switches on modifier.Id using the old identifiers. Ten multiplier-style IDs, such as HealthMultiplier, CooldownMultiplier and the Sense360 variants, are multiplied by 100 and formatted with "0.#". PenaltyDurationMultiplier stays a raw factor with "0.##". CapacityBonus, FireRateBonus and ProtectionClassBonus are formatted as integers with "0". The enum is being renamed to match the current game's stats, so these case labels have to follow it or the switch stops compiling.

I keep the three formatting groups as they are and only reassign the members. MaxHealth, RangedDamage, RangedHealthCost, LaserDamage, LaserHealthCost, DodgeChance, BloodGain, LaserBloodCost, DashCooldown and MovementSpeed become percents. InvulnerabilityDuration is the raw factor, so 1.25 stays "1.25". SkillCapacity, BloodCapacity and BloodGuardCost are integer bonuses. The grouping is my reading of how each stat is stored, fractional or whole. I should check each one against the data definitions, because a whole-number stat in the percent group would print 100 times too large. Anything unmapped still falls through to the default case.

The menu code that uses this changes with it. The skills branch becomes MetaCardBranch.SkillCapacity in BuildBranch and in the check for the permanent-effect hint. Failures are renamed: PrerequisiteLocked, InsufficientSkillCapacity, DependentCardActive and PermanentCard. A test should pin one representative per group, for example MaxHealth 0.15 showing as "15", InvulnerabilityDuration 1.25 as "1.25", and SkillCapacity 3 as "3", under an invariant culture.